The DataNavigator's FindTypeForString property can report a value that differs from what the underlying data manager actually uses, because the two are stored separately. The property should always reflect the data manager's real setting, so find behaviour and what the designer shows agree.

Right now DataNavigator keeps its own _FindTypeForString field, defaulting to LikeStartOrEqual, and the setter writes both that field and _Data.FindTypeForString. The getter returns only the local field. So if the data manager's value is changed through _Data directly, or the data manager starts with a different default, the navigator reports a stale value. Two copies of one setting is the root cause.

I'll drop the private field and make the getter read _Data.FindTypeForString, casting it back to the navigator's FindTypeForStringEnum, while the setter just forwards to _Data. The data manager becomes the single source of truth. This relies on the two enums having matching underlying values, which the existing cast in the setter already assumes. I should check whether _Data can be Nothing when the designer reads the property, and whether anything else in the file referenced the old field. A test should set the value through _Data and confirm the navigator property returns it, and also do the reverse.